Comments and XML doc summaries across the tests and the PelraLor enums point to Form1's partial files by number, such as Form1.20.cs and Form1.7.cs. Those names say nothing about what each file holds, and the files now have descriptive names. Every reference should name the file that holds the code, so readers can find it.

The test summaries in this file refer to Form1's partial files by numbers. The factory-reset sequence points at Form1.20.cs, the run-start flow at Form1.7.cs, and the statistics-mode fast block at Form1.4.cs. Other files do the same: the teach/execute test cites Form1.11.cs, and the PelraLor enum aliases cite Form1.14 to Form1.17. The partial files now carry names that describe their content. The old numeric references are stale and give no hint of where the behaviour lives. I map each number to the file that holds that code: 20 to ResetAndUpload, 7 to DiagnosticRun, 4 to CultureAndFastDiagnostic, 11 to ResultsAndSavePrompts, and 14 to 17 to the SettingsWindowSetup, SettingsWorkerResults, SettingsWorkerJobs and SaveAndFirmware files.

Only comments change, so the tests keep the same assertions and behaviour. I could drop the file references and describe the flows in words instead. But naming the file lets a reader jump straight to the matching code, which the numbers were meant to do. Any remaining references to numbered Form1 files elsewhere in the project probably need the same update, and a search for "Form1." followed by a digit should find them. No test has to change, because nothing here is executable.